The test for the general settings screen fails because the swipe toggle's UI description now includes its visible label, "Swipe actions in the list". The test should expect that label along with the checked and disabled state, so it checks that both stay correct.

Right now the test clicks back, then btnSettingsGeneral, and checks that the dump contains "[chkSwipe] MaterialSwitch [x] (disabled)". The TestDevice output puts an element's text in quotes, as the later "\"Update\" (disabled)" check on txtSwipeLeftText shows. The switch now reports its label, so the text sits between the checked marker and "(disabled)". The old substring no longer matches, even though the switch is still checked and disabled.

I could split the check into separate Contains calls for "[chkSwipe]" and "(disabled)". That is looser, and it could pass on a match from some other element. Matching the full string "[chkSwipe] MaterialSwitch [x] \"Swipe actions in the list\" (disabled)" keeps the id, type, checked state, label and disabled state together on one element. The label is probably a localized resource, so the test likely assumes an English locale; I should confirm that. Other assertions on switches elsewhere in the tests may need the same update, which still needs a look.